The day picker always offers only 28 days when February is selected, even in leap years, so a user cannot pick 29 February. It should list 29 days when the selected year is a leap year, and stay at 28 otherwise.

When the month picker's index is 1, the day list is refilled with a loop that runs from 1 while i is less than 29. That always gives days 1 through 28 and never looks at the year picker, so a leap-year February is cut short. The fix is to work out February's length from the chosen year. I parse the selected entry of YearPicker.Items and pass it to DateTime.IsLeapYear rather than write my own divisible-by-4/100/400 test. If no year is selected, the index is -1, so I fall back to 28 and keep the current behaviour.

The loop bound becomes inclusive of that day count. int.Parse assumes the year entries are plain numbers, which I should confirm when the items are filled. Choosing the month before the year probably won't refresh the day list, so the year picker's change handler still needs a look. A test should cover 2024 (29 days), 2023 (28 days), 1900 (28 days), 2000 (29 days), and no year selected (28 days).